Recording a payment with `PayUtil.AddDealHistory` can leave the database half-written. The history row and its detail rows are saved separately. If one detail row fails, the history row and any earlier details stay behind. A payment should be recorded completely or not at all, and the failure should still reach the caller.

Today `AddDealHistory` runs the `DEAL_HISTORY` insert, then loops over `dtDealDetail.Rows` and runs a separate `DEAL_DETAIL` insert for each row. There is no transaction around any of it, so an exception partway through commits whatever was already written. I am wrapping the history insert and the detail loop in one connection and transaction. It rolls back on failure and rethrows rather than swallowing the error. That way a caller still sees that the payment did not go through.

The test needs a failure that reliably happens after the history row and the first detail are written, without depending on the schema. A `DataTable` row that is deleted after `AcceptChanges` does this. It stays in `Rows` while the loop runs, but reading its fields throws. So I build two detail rows and delete the second. The test then asserts three things: the call throws, `UserUtil.SearchDealHistory("A100")` returns no rows, and `DEAL_DETAIL` is empty. This pins down both halves: nothing is kept, and the error propagates.